Updating an OU through UpdateOU with a different Name should be refused with a BPMException, since renaming belongs to OU.Rename. The rejected call must leave nothing applied, not even the new Code. Separately, Member.UpdateMember should be able to move a member to a different user account, so the member then resolves to the new user.

UpdateOU takes the OU's current full name and an OU object carrying Name and Code. A matching Name with a new Code works today. A differing Name is probably either applied quietly or ignored while the Code still gets written, which bypasses Rename and leaves full names inconsistent. I want UpdateOU to compare the incoming Name with the existing one and throw BPMException before it writes anything. The test should use a fresh code, "X" plus the old one, and then check that TryGetOUFromCode returns null for it. That pins down that no partial update happened. Validating up front is better than writing and then reverting.

For members, UpdateMember takes the department, the member's full name, a Member object and several nullable arguments. I need it to accept a Member whose only set field is UserAccount and point the member at that account, with the nulls meaning "leave unchanged". The test should call GetUser on the result and compare its Account to the new account. I still need to check how the server handles a missing user.